The client meeting manager no longer builds. Its sync and whiteboard-download code calls helpers and services that the rest of the class no longer provides, and the upload routine depends on members that do not exist. Beyond building, whiteboard file downloads go out without the meeting's credentials and return only raw bytes, so the file's name is lost. I want the manager to compile again with one consistent set of member names. Downloads should be authorised with the meeting token and return the file name together with the contents, so joined clients can fetch whiteboard files.

Sync today registers a `syncCTS_Cancel` callback on both the live token and the caller's token. It pushes the user list through `uiContext.RunInContext(() => updateUsers(...))` and hands the whiteboard a delegate cast to `Func<Guid, CancellationToken, Task<byte[]>>`. It also logs through `this.GetService<ILogger>()`. None of that matches the rest of the partial class. The join code now assigns `tryGetFileAsync = TryGetFileAsync`, so a method with that capitalised name has to exist. The same join code registers `CancelSync` on the live token. The user-list update already runs on the UI context inside `ReloadUsersNotificationEvent`, which uses `RunInContext` and the class's own `Users`. Logging elsewhere resolves the logger through `ServiceLocator.Default`.

My plan is to rename the download to `TryGetFileAsync` and have it return `Tuple<string, byte[]>`. The name comes from `Content-Disposition`, with the surrounding quotes trimmed. Both token registrations in sync will use `CancelSync`, so sync and join share one cancellation path. Sync will call `ReloadUsersNotificationEvent(usersListData)` directly instead of wrapping another UI-context call. I will drop the explicit cast on the `NotifyAsync` call, because the field's delegate type now carries the tuple. I still need to check that the "AppServerSyncWhiteboard" handler expects a name-and-bytes pair and not plain bytes.

The `HttpClient` will come from `HttpClientFactory.Create(new MeetingTokenDelegatingHandler(authToken.Token))`, which attaches the meeting token. I prefer that to setting headers by hand, because other code pulling in `SOLRITRA.Core.Http` probably relies on the same handler. `PostFile` references `ServerVersion`, `fileTransferAccepted`, `Tools.Log` and `ConnectionState.Forbidden`, none of which I can find. Uploads already go through `TrySetFileAsync`, so I will fence `PostFile` behind a conditional symbol instead of rewriting it.

Some behaviour stays the same. The status code is still not checked, so an error reply still returns its body as the bytes, and null still comes back only when the request or read throws. When there is no disposition header, or it has no file name, the name is null, so callers must allow that. Tests should cover these points:
- the request carries the meeting token;
- the name and bytes come back when the header is present;
- the name is null and the bytes are intact when the header is absent;
- null comes back on an exception;
- cancelling either the live token or the caller's token cancels `syncCTS`.